In the product lookup form, pressing Down in the name, code or category box moves focus into the suggestion combo and selects its first entry unconditionally. This goes wrong when the combo is empty, and also when its only entry is the "no match" placeholder text, which then gets picked like a real product. Pressing Return on the name box also misses products when the typed text has Vietnamese accents or different letter case. Down should only move into a list that holds real suggestions, and name matching should ignore accents and case.

Today the three KeyDown handlers, HandleNameComboKeyDown, HandleCodeComboKeyDown and HandleDetailComboKeyDown, react to Keys.Down by focusing their combo (cboProductName, cboProductCode, cboCategory) and setting SelectedIndex to 0. With an empty Items collection that assignment throws. When the combo holds only the placeholder entry, read from StringPool.ReadString(72041) and probably the "not found" message, it gets selected as if it were a product. I'll guard each branch so it runs only when Items.Count is above zero and the first item's text is not that placeholder. Checking Count first also keeps Items[0] from being read on an empty list. Otherwise Down does nothing and the user stays in the text box. I'll compare against the StringPool string rather than a literal so the check follows the same localized value the list is filled with.

The Return branch of the name handler does a plain Contains of txtProductName.Text against column 2 of ProductTable, so accented or mixed-case input fails. I'll pass the input through RemoveVietnameseDiacritics and ToLower before the Contains. That only works if column 2 already holds unaccented, lowercased text. I still need to check how ProductTable is built and confirm that RemoveVietnameseDiacritics exists in this class. The code and category Return branches I leave as they are.

Tests should pin down these cases. Down on an empty combo does not throw and does not move focus. Down with only the placeholder entry leaves the selection alone. Down with real entries still selects index 0. On the name lookup, Return with accented or uppercase input matches the same row as plain lowercase input.